Across the CMS backend controllers, the actions start their result locals with the awkward form "var result = (SomeType)null;". It reads like a cast for no reason, which puzzles readers and is inconsistent style. Every affected action in the controllers should declare its result with an explicit type initialised to null, with no change in behaviour or in what callers receive.

Each action here, such as GetListOfDistinctPages, GetPages, Delete, Preview and AllPage, declares a local with var and casts null to the target type. The cast exists only so var has something to infer from, because a bare null gives the compiler no type. The result is the same local of type List<Page>, string, Page and so on, holding null until the try block assigns it. I could drop the local entirely, or use default, but the simplest faithful rewrite is to write the explicit type on the left and assign plain null. That keeps the variable's type and starting value the same, so the code after it stays as it is, including whatever is returned when the try block fails and result is never assigned.

Nothing observable changes. There are no new branches or edge cases to handle. The same pattern sits in the sibling controllers (menus, languages, media, menu items), so I apply the identical rewrite there for consistency. A test would only need to confirm that the project still compiles and that these endpoints still return the same responses as before, including null results where the business layer produces none.